Game-state checks in RainFall and a few related scripts compare against bare numbers such as 4, 2 and 0. Readers need comments to know what these mean, and a renumbering would silently break them. The state checks should read by name so the intent is clear.

RainFall's update compares fever.gameState with the literal 4 and starts the ResetRain coroutine each frame while that holds. A comment explains that 4 means FeverGame.STATE_FINISHED, and the class summary also says "state 4". The number only works as long as FeverGame keeps that ordering. The same habit shows up elsewhere: CreditDollarLabel assigns 4, BallDraw resets to 0, and ScalePetal tests rot.gameState >= 2 for the wheel spin. I want every such site to use the named FeverGame and RotateWheel constants, so the code documents itself and a renumbering is caught in one place.

Here I swap the literal for FeverGame.STATE_FINISHED, trim the comment to the part the name doesn't already say, and update the summary. Behaviour must not change. That depends on each constant holding the value it replaces: STATE_FINISHED must equal 4, STATE_IDLE 0, and RotateWheel.STATE_SPIN 2. The ScalePetal check uses >=, so the ordering above STATE_SPIN also matters. A test should confirm that ResetRain still starts once the fever game reaches the finished state.